Several UI scripts carry misspelled or misleading local and parameter names. In the result panel, the animation sequence variable and parameter are spelled "totalSequnce", and the tip lookup key is called "tipKtag". Similar slips appear elsewhere: "scaleSequnce", "utcDatatime", and names that say nothing, like "dea", "daI" and "aiidx". A weapon level cap is even named as if it were a stage number. These names make the code harder to read, search and review. The names should be spelled and chosen to match what they hold, with no change in behaviour.

In the result panel, setup builds a DOTween sequence in a local named totalSequnce. It passes that local through BeginDesignClearInfo and BeginDesignMissionStar, and each method takes a parameter with the same misspelling, appends tweens and returns it. BeginDesignClearInfo appends one designInfoNum tween per earned, clear-bonus, buff-bonus and result label. BeginDesignMissionStar loops over the mission fields and, inside a conditional, appends a local star sequence for each field that passes it. SettingTipInfo starts with "no tip" in a local called tipKtag. If resultTipPack is non-empty it replaces that with a random entry chosen by MT19937.Range, then passes the value to GetLang. None of this logic is wrong. The problem is only that the names are misspelled ("Sequnce") or unclear ("Ktag" for what is plainly a language key).

The fix is a pure rename: totalSequnce becomes totalSequence, and tipKtag becomes tipKey. Every use is confined to a method body or to a method's own parameter, so nothing outside this class binds to these names. The public method signatures BeginDesignClearInfo and BeginDesignMissionStar keep their names and types. C# callers using positional arguments are unaffected by a parameter rename. A caller using named arguments would break, and I should probably grep for "totalSequnce:" to be sure, though I expect none.

I could rewrite the chain so each Begin method returns void and mutates the shared sequence. That would be more idiomatic, since DOTween's Append mutates in place and the reassignment is redundant. But that changes structure, and this cleanup should stay behaviour-neutral and easy to review. So I keep the pass-and-return shape and touch only spellings.

The same naming cleanup applies in sibling UI files, so I do them together for consistency. In UIWeaponPanel, the result of GetWeaponMaxLv is held in maxStageNumber, which is misleading, so it becomes maxLv. CurDamagePerFire becomes curDamagePerFire to match local casing and its partner prevDamagePerFire. In UIBtnGrenade, the field scaleSequnce becomes scaleSequence. That one is a private field, not serialized, since it has no public modifier or SerializeField. So no Unity serialized data should be lost, though I'll confirm no reflection or other class touches it. In UIDailyReward, samissionDaily becomes attendanceMission, and the cryptic aiidx and daI in the look-ahead loop become afterAttenIdx and afterAttendance, mirroring itemAttenIdx and dailyAttendance above. In UISettingPanel1, utcDatatime becomes utcDateTime, and the callback parameter dea becomes resBody. Since ForceSyncResult is probably wired as a delegate, renaming its parameter does not affect the delegate binding.

The edge cases are mostly about missing an occurrence. In UIResultPanel1, BeginDesignMissionStar appends inside a loop and returns at the end, so I need to catch both uses. In SettingTipInfo, the empty-pack branch must still fall through to GetLang("no tip"). A leftover old name would be a compile error, not a silent bug, so the compiler will catch any miss. The one risk is shadowing: a new name like tipKey or maxLv might collide with an existing field or local in scope. I'll check each class for that before settling.

No test should observe any difference, and that is exactly what to pin down. The result panel should still reveal the eight clear-info labels in order, then the earned mission stars, and set a tip chosen from resultTipPack, or the "no tip" lookup when the pack is empty. The grenade label should still scale up, bounce back and hide when throwCount reaches zero. The daily reward frames and the sync-time label should render as before. A play-mode smoke run through the result, weapon, daily reward and settings screens, plus a clean compile, covers it.